When a write hits a constraint violation, such as inserting a duplicate key or breaking a foreign key, the data layer retries the same operation over and over. The same violation happens every time, so the app hangs or runs out of stack instead of reporting the error. Reads that fail with an SQLite error outside the handled cases also retry without end. Only a busy database should be retried. Constraint violations and other unhandled read errors should fail once and be reported, so bad data shows up instead of freezing the app.

Each `catch (SQLiteException e)` in `DeleteRecordAsync`, `InsertAsync`, `UpdateAsync` and `ExecuteSQLAsync` retries by calling itself when `e.Result` is `Busy` or `Constraint`. `Busy` is transient, so a retry makes sense. A constraint failure, though, comes from the data itself. Running the same statement with the same record or key fails the same way, so the recursion never ends. I am dropping `Constraint` from these conditions so only `Busy` retries. Constraint errors then fall through to whatever handling follows each `if`, which probably logs and returns a failure value. I still need to check that each of those paths gives callers something sensible.

`GetRecordsAsync` has a worse form of this. After its nested checks it always releases `Shared.DbSemaphore` and calls itself again, whatever the error was. I am moving the release and the retry into the block around the innermost branch, placing them right after that branch. The branch that returns early after `Shared.DoToast` stays as it is. The other branch releases the semaphore and falls through. Every path that reaches the end of the catch then logs through `Logger.WriteToLogAsync` with the table name and message, and returns an empty `List<T>`. I still need to check whether the semaphore is held on the outer path that skips the nested checks, for example whether a `finally` releases it, so the lock is not held forever or released twice.

Tests should cover three cases. A duplicate-key insert, and a matching update or delete, must return promptly with a failure and not recurse. A simulated `Busy` error must still retry and succeed. A read that fails with an unrelated SQLite error must return an empty list and log once, and a later read must not deadlock.